Clicking a check box in a day view header of the timeline is supposed to show a message naming the owner, the date and the clicked box. Right now nothing appears. The click should show that message again, so it is clear the header check boxes respond.

Form1_DayHeaderCheck casts sender to a WinForms CheckBox and silently returns when the cast yields null. The header check boxes in the day views are probably drawn elements, not real controls. If so, the event raiser passes the Infragistics CheckBoxUIElement as sender, the cast always fails, and the MessageBox never shows. Nothing flags the failure because any other sender is ignored on purpose.

I will cast to Infragistics.Win.CheckBoxUIElement. I still need to confirm in the code that raises DayHeaderCheck that this is the type it sends. A UI element has no Name, so the message uses cb.Text to identify the box. That text may be empty, which leaves a blank after "clicked" but causes no error. I'll keep the null check so other senders stay silent. The event args stay as they are, and e.Owner.Key and e.Date are still read as before. To check the fix, I'll click a header check box and confirm the dialog appears with the right owner key and short date.